Many source files in the overworld and related UI code carry using directives for namespaces they no longer reference. This adds clutter, warning noise, and false dependencies between modules. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This buy-structure file in DecksAndDungeons.Overworld.BuyMonsterPen.BuyStructure imports DecksAndDungeons.Collision.Mouse, DecksAndDungeons.GamePlay.Interface.IconLabel and GalvoVio.MonoGameHelpers, but probably nothing in the body resolves a type or extension method through them. The same kind of leftover imports sit across many overworld, settings and popup files: SpringGame, ScreenManagers, StateMechine, Utils.Camera and similar. Stale imports make a file look coupled to subsystems it doesn't touch, and they get in the way of moving or deleting those namespaces later.

I'm only deleting directives, not rewriting code or adding global usings, so the risk stays small. The subtle case is extension methods. A namespace like GalvoVio.MonoGameHelpers could be supplying one without any type name visible, so I still need to check that removing it doesn't quietly break a call. There are no runtime tests to write. The check is that the whole project still builds with no new unresolved-symbol errors, and that behaviour stays the same.